Two guide problems need fixing. On the friend-circle step, the pointing finger is not reliably placed from the feed: the test only checks that it returns to a local spot step 26 left behind, so it may stay hidden or sit in the wrong place. The special-day guide also starts partway through when another side guide has just run, so players miss its opening line. Both tutorials should start where and how they are meant to.

Today the friend-circle step writes TipFingerImg's world position directly from FriendCircle.Instance, and a comment notes that SetTipScrollPos then overwrites it. Nothing in that step seems to make the click finger itself visible. The test mirrors this: it compares GCFScript's localPosition with (300, 30, 0), a value that traces back to step 26, not to this step. I want the step to place the finger through SetClickFingerPos at the feed centre, which probably also shows it, before the shift to the right. The test should then work in world space. The expected start is the feed's position plus 300 along x, scaled by the finger parent's lossyScale, because the shift is in local units and a localPosition check would break under canvas scaling. The test should assert the finger is active at step 41, that it has scrolled away from the start, and that it is back at the start once the next Mask tap cancels the scroll.

The special-day guide has a separate cause. SpecialEvent0 increments byOtherGuideStep without resetting it. If another side guide has left the counter at 5, as the study/data guide does before NextStep moves it to 6, the special-day guide starts in the middle. Resetting the counter to zero in SpecialEvent0 fixes this. The test should call SpecialEvent0 right after that guide, tap Mask, and check the opening "今天是个特殊的日子…" text.